Networked play has several faults. When the host has more than one remote player, only the first one seems to get the host's game state each update, and with no remote players the host's outgoing state keeps piling up instead of being cleared. A session ending while a Guide dialog is already open can crash the game. A local client whose per-gamer state is not set yet can fault during update. Abandoned sessions are dropped without being released, and timing state carries over into new sessions. All of this should work cleanly.

Right now the host's broadcast loop calls SendData with m_PacketWriter once per non-local, non-guest gamer. Sending from a PacketWriter probably empties it, so the first recipient gets the state and later ones get little or nothing. When nobody qualifies, nothing is sent, and what the host wrote stays in the writer and grows every update. I'll copy the writer's MemoryStream into a byte array, set the stream length to zero at once, and send that same array to every remote gamer. Resetting the writer myself rather than per send means each update begins with an empty writer, however many recipients there are. A test should check that the writer's stream is empty after an update and that the packet emptied from it begins with the menu index byte and has the game packet type at offset 9. A writer over a recording stream that keeps its contents when SetLength empties it can capture that packet.

SessionEndedEventHandler always calls Guide.BeginShowMessageBox. If the Guide is already showing, that call probably throws, so I'll show the message only when Guide.IsVisible is false. The session is still disposed and cleared either way. UpdateLocalGamer casts a_Gamer.Tag to CClientState and only returns early for the host. A client whose Tag isn't assigned yet would go on with a null hero, so it should return in that case too.

In the branch that drops m_NetworkSession by setting it to null, the session is never disposed. I'll dispose it when it isn't null before clearing it. After a session is set up and its events are hooked, I'll call InitDeltaTimeClientServer so client and server timing starts fresh for each session. I still need to check that it resets everything that is per session.